The fast and work velocity boxes accept numbers larger than int.MaxValue. Setting the work velocity with such a number throws an OverflowException instead of sending it to the driver. The boxes should only allow values the driver can take, so entering a velocity never crashes the dialog.

Right now numericUpDownFastVel and numericUpDownWorkVel have a Maximum built from the decimal parts 1410065407 and 2. That limit is above int.MaxValue, as the summary on btnSetVelocityWork_Click already says. That handler converts the value with decimal.ToInt32, which drops any fraction and throws OverflowException for anything above 2147483647. I could catch the exception or clamp the value inside the handler. Either way the control would still let the user type a number that then gets quietly changed or rejected. Setting Maximum to int.MaxValue instead makes the NumericUpDown itself enforce the driver's range, so what the user sees is what gets sent.

I set both Maximum values to 2147483647 and rewrite the summary so it no longer describes the overflow. The fast-velocity handler probably converts the same way, so it still needs a look. Fraction truncation stays as it is. A test should show that entering 2147483647 and clicking set passes that value through without an exception, and that typing a larger value is clamped by the control.